The skill-purchase test checks that buying the main character's skill pauses play, opens the purchase panel, spends charges or jewels and resumes, but it never checks what the panel displays. A wrong or blank label would go unnoticed. The test should confirm that the panel shows the free charges left, or the jewel price when there are none.

Today the theory has two cases. With two charges the jewel total stays at 50000 and one charge is left. With zero charges the jewel total drops to 49000. After BuyMainCharacterSkill it asserts only that GameTimer is paused and that skillPurchase is active. The panel uses separate labels, conutText for the charge count and priceText for the jewel price, and nothing reads either one. The misspelled name conutText is the field as it stands, so I reference it as is.

I'm adding a fourth parameter with the expected text, "2" for the charged case and "1000" for the paid one. Before OnBuy is clicked, I pick the label by whether charges is above zero and compare its text exactly. The check has to run before the click because the purchase changes the count. This fits with the sibling tests that now assert displayed label text. It fixes the count label when charges remain and the price label otherwise, without claiming anything about the label that isn't selected.